Provider libraries that build on the shared connection-string options class all register their keywords and synonyms into one process-wide map. If two providers are loaded in the same process and both register a common keyword such as "Server" or "Timeout", the second registration throws on the duplicate key. A provider's keywords also become accepted by every other provider's options. Each provider should have its own keyword set, so that several providers coexist in one application without registration failures. Keywords and synonyms defined by the common library itself should stay available to every provider.

Today RegisterKeyword and RegisterSynonym call keywordMap.Add on a single private static Hashtable. Every lookup uses that same table: the connection-string parser resolves parser.CurrentKey through keywordMap, and the keyword-resolution method near the middle of the class returns keywordMap[keyword]. The comments already note that a second registration of the same name throws because Hashtable.Add rejects duplicates. Since the providers share this one compiled class, any two providers that pick the same keyword conflict. Loading both in one process fails, and each one's keywords leak into the other's parsing.

I want the registrations split by provider. Each register method is a protected static method, so no instance reaches it, and there is no this.GetType(). The assembly that makes the call is the natural key, and Assembly.GetCallingAssembly() gives it. For that to be reliable, both register methods need MethodImpl(NoInlining). If the JIT inlines them, the calling assembly would be the caller's caller. I'll keep a second static Hashtable, providerKeywordMaps, from assembly to its own Hashtable, and add a helper KeysOf(assembly). It returns the existing keywordMap when the assembly is this common library's own, so shared keys stay where they are. Otherwise it creates the provider's table on first use, under a lock on providerKeywordMaps, because providers may register from static constructors on different threads. Another option is a per-Type dictionary, but a provider may register from a helper type other than its options subclass, so keying by assembly fits how providers are packaged.

Lookups check the shared map first and then KeysOf(GetType().Assembly). For an instance of a provider's derived options class, that is the provider's table. This changes both the parser path and the keyword-resolution method. If a provider registers a name that the common map also has, the shared entry wins at lookup. That is acceptable, though a provider redefining a shared keyword probably deserves a look. Duplicates within one provider still throw, as documented. A provider that subclasses from several assemblies would split its keys; I'll accept that. A lookup for a previously unknown assembly creates an empty table, which is harmless.

Tests should cover several things. Two provider assemblies can register the same keyword without an exception. A keyword from provider A is rejected with KeywordNotSupported when parsed by provider B's options. Shared keywords still resolve for both providers. A synonym resolves to its canonical name only within its own provider.